On Mono, the alternatives-list report hangs when it is shown. The browser there has no engine and no document, so the report never finishes loading. The report should display without freezing, and the copy and send buttons should still act on the report just built, on Mono as well as on .NET.

Today PrjAltList writes the report HTML to a file and calls Navigate. Then it pumps GenSystem.DoEvents for as long as WebWin.IsBusy is true, so that save, copy and send act on the loaded page. Mono's WebBrowser has no engine, so it has no Document and never stops being busy, and the loop spins forever. I can't rely on the loaded document there. I'll also stop the wait when Document is Nothing. That is harmless on .NET, where a browser with no document is not busy anyway. The copy and send buttons then need something other than the DOM to read from, so I hand the built HTML to SupExtWebBrowser.ReportKeep before navigating. ReportKeep parses the title, the rows and the header captions into the kept report parts, and ReportLines returns those lines when they are present.

FigDetReport, AliDetReport and ParLegReader have the same busy loop and need the same guard. ParLegReader falls back to reading the HTML file when there is no document. A test should check that the loop exits when Document is Nothing. It should also check that the kept lines put the title first, then table rows with tab-separated cells, and that the first header row becomes the column captions instead of a data row.